When a bill-of-materials change is run in control-list mode, rows of the negative control list from earlier runs are not cleared, so they mix with the new results. A new control-list run started from the selection step should begin from empty outcome tables, including the negative control list. When "keep quantity data" is on, replaced component links keep their old quantity but not their unit of measure, which can leave a quantity paired with the wrong unit. Phase quantities are also forced back onto phases that are not operative. Both should respect the kept data correctly.

The cleanup routine that empties the outcome tables deletes from `Entity.EsitoPositivo` and `Entity.EsitoNegativo`, each guarded by a null check. Its comment says plainly that `ListaControlloNegativo` is left as is. That table pair therefore keeps its rows from one run to the next. Separately, the "Selezioni" branch of the forward step sets `Entity.ListaControllo = true` and calls `EseguiModificaDistinte` straight away without cleaning anything. Going back from Simulazione or ListaControllo is meant to empty the tables, but going forward from the selection step does not. So a control-list run can find stale rows from an earlier run.

I plan to extend that routine to delete both `ListaControlloNegativo.Master` and `.Slave`, using the same null guard and DELETE pattern as `EsitoNegativo`. I will also call `PulisciEsito()` in the "Selezioni" branch before `EseguiModificaDistinte`. I am putting the cleanup in the shared routine rather than clearing the table inline in one place, so every path that resets outcomes treats it the same way. The comments on the back-navigation case and in the routine will be updated to say that all outcome tables are emptied, not only the save ones. The routine probably runs on other transitions too, so those paths will now also clear the negative control list. That looks intended, but I want to check that nothing reads it after a reset.

In the legame update, the `MantieniDatiQuantita` block restores `TipoQuantita`, `Quantita`, `QuantitaPercentuale` and `Coefficiente` from `Entity.DatiDaMantenere`, but not `UnitaMisura`. The quantity then comes back under the unit of the new article. I will restore `UnitaMisura` alongside the others, which assumes `DatiDaMantenere` already carries a unit of measure that is filled in.

For phases, `rigaFaseDistintaBase.Quantita` is currently overwritten whenever `MantieniDatiQuantita` is set. A kept quantity only makes sense when both the phase being replaced and its replacement are operative. I will add the condition that `Entity.TipoFase` and `Entity.TipoFaseSostituzione` are both `TipoFaseProduzione.Operativa`. In every other combination the quantity coming from `SetRigaFasiDistintaBase` stays.

Tests should check three things. Two control-list runs in a row leave only the second run's negative rows. A kept-quantity link replacement keeps the original unit. A phase replacement that involves a non-operative phase does not get the kept quantity, while an operative-to-operative one does.